The cut-length control names its brushes brush1 and brsh, which says nothing about what they paint. Anyone maintaining OnPaint has to trace each one back to find which is the background of the length box and which is the filled cut portion. The clamp on cutlong also repeats the literal 1200 even though a named full-scale constant for the same value is declared just above it. I want the names to say what each brush draws and the clamp to use the full-scale value, with the control's drawing left exactly as it is.

In OnPaint the control draws a box that stands for the full cut length, the fixed scale held in cuttocklong, which is 1200. It fills the inside of the box with a brush made from cutbackcolor, then paints a second fill from the box's left edge up to the marker position with a brush made from cutcolor. Those two brushes are brush1 and brsh. Both are fields, and both are rebuilt on every paint. The names do not show which is the background and which is the cut portion. Just before drawing, the code clamps cutlong with a bare 1200, even though cuttocklong is already declared in scope.

I'll rename brush1 to cutbackBrush and brsh to cutBrush so each name matches the colour property it comes from. I'll also make the clamp compare against cuttocklong and assign it, so the limit and the scale the marker is mapped onto cannot drift apart. The value is 1200 in both places, so the behaviour does not change. Other controls in this namespace are getting the same kind of renaming at the same time, so the naming style stays consistent.

I'm deliberately not changing lifetime or disposal here. Every paint still allocates a new Pen and SolidBrushes without disposing the old ones, unlike the TRControl pattern. Fixing that is a separate change, and mixing it in would blur a pure rename.

Both fields are private, so the rename only needs to reach this file. I still need to check that nothing else in the class refers to brush1 or brsh. A test can pin that rendering is unchanged. At a fixed size and cutlong, the bitmap should be identical before and after. A cutlong above 1200 should still clamp, so the fill ends at the box's right edge.